In single-stick mode the player character does not move or turn under the level test harness. The tutorial gates walking through `tut_hide_walk`. Once the tutorial lifts that gate, pushing the single stick should walk the player at the expected speed, face it along the stick direction, set `DemoRpgCharaCS.start_walk`, and play the zombie's `ZDwalk` animation. Releasing the stick should stop the walk and return the zombie to `ZDIdle`. None of this is verified today. It matters because single-stick is the default control mode for new players, and a regression here would make the game unplayable.

The harness in `LevelSetupTests` builds the scene by hand. It wires `active_check` to the `GameState` object and the three stick UIs, but it never tells `DemoRpgGameCS` which `TouchController` drives the player or which `DemoRpgCharaCS` it controls. The movement code in the game-state component probably reads `ctrl` and `player`, so with those fields unset the single-stick path either does nothing or throws. The zombie also has no `Player_Animations` component. The walk and idle animator booleans are probably driven from there, so `ZDwalk` and `ZDIdle` could never be checked.

I will keep the setup close to what the real scene does. I hold onto the `DemoRpgGameCS` instance and assign `ctrl` from the single stick's `TouchController` and `player` from the player's `DemoRpgCharaCS`, and I add `Player_Animations` to the zombie. I could stub the movement in the test instead, but then the test would prove nothing about the real input path. The other files that change probably contain the actual fix to the movement and animation code. That code still needs a look to confirm it reads these fields and does not assume the dual-stick layout.

The new test sets world 1, level 3 and single-stick mode, then starts the game and presses stick 0 toward negative x. It pins down four things. First, while `tut_hide_walk` is still set, half a second of updates leaves the position unchanged and `start_walk` false. Second, once the flag is cleared, one second moves the player between 4.8 and 5.2 units in negative x, which implies a speed of about 5. Third, after that second the yaw sits within a tenth of a degree of 270, and `start_walk` and `ZDwalk` are both true. Fourth, after release a single step clears `start_walk` and sets `ZDIdle`. No errors may be logged at any point.